Under Mono, the label preview in landscape mode draws its text badly. The letters are spaced incorrectly whenever the preview panel's horizontal and vertical scales differ, so the preview no longer matches what actually prints. On Mono, the landscape preview should look like the real label stretched to fill the panel, the same as it looks on .NET. Portrait mode and the scaled-ratio readout should keep working as they do now.

Right now pnlPreview_Paint clears to black and, in landscape, applies a non-uniform ScaleTransform. The x factor comes from panel width over m_DocWidth and the y factor from panel height over m_DocHeight. It then calls DrawLabel on the panel's Graphics. On .NET that is fine. libgdiplus, though, seems to space glyphs using the wrong axis when the two scale factors differ, so the text comes out squeezed or spread. Portrait uses one factor for both axes, so it should not be affected. I don't want to touch DrawLabel or change how it measures text, because that path is probably shared with printing.

So on Mono in landscape I will render the label at a single uniform scale, height over m_DocHeight, into an off-screen Bitmap. The bitmap's width is m_DocWidth times that scale and its height is the panel height, with each clamped to at least 1 so a tiny or collapsed panel does not throw. I then DrawImage the bitmap into the panel's ClientRectangle, which does the non-uniform stretch as an image operation that libgdiplus handles correctly. The normal DrawLabel call must be skipped in that branch, or the label would be drawn twice. Both the Bitmap and the Graphics need disposing. The lblScaledRatio text stays as it is. A test should check that on Mono landscape the label is drawn once, that a zero-size panel does not crash, and that the .NET and portrait paths are unchanged.